Importing an Outlook calendar into the timeline is unreliable in three ways. If any Outlook category has no color assigned, the whole import aborts on an unexpected color value. Only a single appointment, or none, comes back instead of every appointment matching the filter, newest first. And tooltips mislabel their content: the event body is shown after "Location: ", with the real location on the next line. I want categories without a color to import as uncolored, all matching appointments imported in descending start order, and tooltips that show "Location: <location>" followed by the body.

The import does three things that go wrong. First, it reads each Outlook category and converts its Color through OutlookGroups.MapOutlookColorToColor. That switch covers indices 0 through 25 and throws on anything else. The comment at the call site already admits that a throw there aborts the whole import. Outlook reports a category with no color as -1, which the switch doesn't handle. So one uncolored category is enough to kill the import.

Second, the appointments are fetched by sorting the folder's Items by "[Start]" descending and then invoking "Find" with the filter. The code then calls "GetFirst" on the result and presumably walks on with GetNext. As I understand the Outlook object model, Items.Find returns one matching item, not a collection. Calling GetFirst on an appointment item isn't meaningful, so at best we get one item and at worst a failure. What the loop needs is a filtered Items collection, and that is what Restrict returns. Restrict also keeps the sort already applied to the source collection. So the existing "Sort then filter" order still gives descending start order. The comment above the Sort call should name Restrict instead of Find.

Third, the tooltip expression is inverted. When the body is non-empty it builds "Location: " plus the body, then the location on a new line. When the body is empty it shows only the location. The comment describes the same inverted behaviour, so both are consistently wrong. The intended reading is clearly that the location follows the "Location: " label. So I will swap the roles. If location is non-empty, the tooltip is "Location: " plus location, plus a newline and the body if there is one. Otherwise it is just the body. When both are empty, it stays empty. The result still feeds TooltipDescription and DetailsDescription through the existing GetPlugin* helpers, and I leave that unchanged.

For the color mapping, I could make the method fall back to black for any unknown index instead of throwing. That would hide real surprises, though, and the method documents a strict contract. The narrow fix is to map -1 to the same value as 0, which is 0x0, as an explicit "no color" case. I'll update the summary and the call-site comment to say the accepted range is -1 to 25. Values outside that still throw. I'm leaving that as it is, but it is worth a later look whether one bad category should really abort everything.

Edge cases to consider. An event with a location but no body should show "Location: X" with no trailing newline. An event with a body but no location should show just the body and no label. The ordering under Restrict depends on the filter string being valid Restrict syntax. It was written for Find, and both use the same filter syntax, so it should carry over. Other places that call MapOutlookColorToColor, or that assume a Find-style single result, probably need checking across the project.

Tests should cover several things. MapOutlookColorToColor(-1) returns 0 rather than throwing, and 26 and -2 still throw. For the tooltip, test the four combinations of empty and non-empty body and location, and pin the exact label placement and newline. The Outlook retrieval is hard to unit test without COM. There I would at least check by hand that several matching appointments come back, newest first.